The feet-to-metres factor 0.3048 is typed out as a bare literal in many places in the depth tracker: the packet handlers for depth and line speed, the data export, the unit-toggle handlers in the main form, and the total-distance labels in two other forms. It is hard to see that these all mean the same conversion, and nothing stops one copy from being mistyped or drifting from the others. I want every feet/metres conversion in the app to use one shared definition, so it reads clearly and stays consistent everywhere. Displayed values should not change.

The main form currently divides by 0.3048 in several places. It does this to show depth and line speed in feet when a packet arrives. It does it again when writing recordDepth to the export file. It also scales depthInLocalUnit and lineSpeedInLocalUnit in place when the user switches between feet and metres: multiplying by 0.3048 for metres and dividing for feet. Two other forms also divide totalMeters by 0.3048 for their "ft" labels. One of those casts to double first. The other relies on uint divided by double giving a double, as its comment says. Nothing is wrong numerically. The problem is duplication of a magic number across files.

I will declare one public constant, FT_TO_M, on MainForm, holding the metres-per-foot value, and use it everywhere. Placing it on MainForm lets the other forms reach it as MainForm.FT_TO_M without a new class. A dedicated units helper would be cleaner in the abstract, but MainForm already owns the Unit/DistanceUnit logic and these forms already relate to it. Calling it FT_TO_M matches its meaning: multiplying feet by it gives metres. That reads correctly in the toggle code where depth goes from feet to metres by multiplication.

It has to be a const double so the arithmetic stays identical. In the form that did (double)totalMeters / 0.3048, I can drop the cast because dividing by a double constant already promotes the integer. I should check whether totalMeters is a uint there as well, since the sibling form's comment only says so for its own variable. Either way the result is a double. The truncation behaviour stays as it is. Packet-path labels still go through truncateDouble, and the toggle path still formats the label without truncating, as its comment notes. The "{0:F0}" rounding in the total-distance labels also stays the same.

A test should pin the values down. Converting 100 m should still display "328" in both total-distance labels. Toggling units should scale depth by exactly the same factor as before. The export line should hold recordDepth to the same five decimals. I should also search the project for any remaining 0.3048 literals so none is missed.